Several account-administration menu entries do nothing today: fetching the bank parameters (HbciBPD), changing the medium PIN, printing the HBCI INI letter, and fetching direct debits to object to. Users expect these entries to run for the active account, the same way the other HBCI admin entries already do.

Right now the menu key switch sends HbciSync, HbciTanMedien, HbciTSY and HbciPIN to clsSend.Admin with User.AktivKonto. The EBICS keys get their own calls. Any other key falls out of the switch, so HbciBPD, HbciMediumPIN, HbciIniBrief and LastWiderspruch do nothing. The simplest fix is to add them as more case labels on the same Admin branch. I'll extend clsSend.Admin with matching cases: HoleBPD, HbciChangeMediumPin, HbciIniBrief, and a MibelixLastWiderspruch fetch. That keeps the login check and the null-konto guard in one place. I could have written a separate handler per key, but that would copy the guard logic.

Admin returns early when konto is null, so the labels don't need their own null check the way the EBICS cases have one. A test should confirm that each of the four keys reaches its own Admin branch. It should also confirm that a null active account does nothing.